In this element's setup, the variable holding the `RandomTimeActionMaker` component is called `lMarker`. That name is unclear, and it differs from sibling elements that already use `lRandomTimeActionMaker`. It should be renamed so readers see at once which component it refers to. Behaviour must not change.

At the moment the setup code shows the first frame of the starting clip with `mSpriteAnimator.Sprite.SetSprite`. It then fetches the `RandomTimeActionMaker` into a local called `lMarker` and sets its `DoActionDelegate` to `PlayStartAnimation`. "Marker" suggests some other kind of object and does not match the component's name. Another element in the same namespace already calls this local `lRandomTimeActionMaker`, and I am fixing the same mismatch in one more element. I am renaming the variable to `lRandomTimeActionMaker` rather than something short like `actionMaker`, which one other element still uses. That keeps the most common spelling and the `l` prefix for locals.

This is only a rename of a local variable. The `GetComponent` call, the delegate assignment, the `PausableBehaviour` subscription to `PauseStateChanged` and everything else stay as they are, so no new test is needed. Existing scene or play checks should simply still start the animation. It is worth a quick search for any other remaining `lMarker` uses in related elements.